In the room level copy command, the dialog service dependency is named with a doubled "OrMove" (copyOrMoveOrMoveRoomLevelDialogService), even though its type is ICopyOrMoveRoomLevelDialogService. This happens in the field, the constructor parameter and where the dialog is shown. The name is confusing and looks like a typo. It should match its type so the code reads cleanly and is easy to search. Behaviour must not change.

The command takes an ICopyOrMoveRoomLevelDialogService through its constructor and stores it in a private readonly field. It later calls ShowCopyOrMoveRoomLevelDialog on that field to get the target, and a null target means the user cancelled. The field and the parameter are both spelled copyOrMoveOrMoveRoomLevelDialogService, with "OrMove" repeated. This is clearly a slip. It makes the name differ from its interface, and it means a search for copyOrMoveRoomLevelDialogService misses this class. The fix is a plain rename to copyOrMoveRoomLevelDialogService in the field declaration, the constructor parameter, the assignment in the constructor, and the one call site in the execute path.

I am keeping the type and the constructor parameter order as they are, so DI registration and construction by type are not affected. The one thing to check is whether anything builds this command with named arguments or resolves parameters by name. That could be tests or container configuration. If so, those uses would need the new name too. I expect none exist. A compile is the main check. Existing tests for the copy command, such as cancelling the dialog to skip the copy and copying to a chosen target, should pass unchanged, because the behaviour is the same.